The resource tests check that a file's metadata row follows it when the file moves into a folder, but nothing checks what happens when the containing folder itself is moved, or when a file is copied rather than moved. Both are common admin actions, and if the stored title, tags or preview lose track of the file, users silently lose data. Extend the existing scenario so the test shows that metadata survives a folder move and that a copy brings the metadata with it and gets its own preview image. The original must stay in place, and the copy must be deletable through the tree as usual.

Right now the scenario renames a file to g2b.txt, tags it, and checks that search finds it. It then moves it into g2dir and confirms the "G2 renamed" title still shows on the ModifyResource page for the new path. After that it finds a preview image anywhere under g2dir whose path contains "_preview_", deletes it through DeleteResourcePreview, and deletes the file through the ShowResourceTree confirmation link. That covers a single file move and nothing else, so folder moves and the clone option of MoveResource are never exercised.

I want to extend the scenario instead of writing a new test, because the state already built up (a file with a custom title, tags, and a preview) is exactly what I need to check. After the file move, I move the folder g2dir into g2taken with the Folder variant of the Move page. The file's metadata should then resolve under Parent + "g2taken/g2dir/", and the title check against that path shows whether a folder move rewrites the paths of rows beneath it. g2taken is probably a folder set up earlier in this test, and I need to confirm that it exists at this point. Next I post the same Move form with checkClone set to copy the file back to Parent. The original has to stay on disk at g2taken/g2dir/g2b.txt, and the copy at Parent must show "G2 renamed". That shows the copy carries the metadata and is not a bare file.

The preview step has to change as well. The old search looked under g2dir for any file whose path contains "_preview_". What I care about now is the copy's preview, which should be in the _preview_ folder under Parent, named after g2b.txt. So I look in Disk + "_preview_" for "g2b.txt*" and expect exactly one match. Single() also fails if the copy produced no preview or more than one. The path sent to DeleteResourcePreview is built from Parent + "_preview_/" plus the file name. The old approach cut the disk path at "/Writable/", which was less direct. It also depended on the layout of the absolute path.

The final delete now targets the copy through Item("g2b.txt"), and the assertion checks that Disk + "g2b.txt" is gone. The original inside g2taken/g2dir is left alone. It would be worth checking later that cleanup between tests handles it, but nothing here needs it removed.

So the test pins down four things: a folder move carries its children's metadata along, a cloned file keeps its source's title, the source survives a clone, and the clone gets exactly one preview of its own in the destination's preview folder that can be deleted on its own. No other code has to change for this, since the test only uses pages and helpers it already calls.